Some callers refer to the values of VendedorForComissaoEnumerator by other names: Venda, Fatura, SECUNDARIO, U_VEND2, U_VENDEDORES and COMITENTE. The enum does not accept these today, so that code does not build. These names should work as aliases for the existing seller choices, with the matching descriptions.

VendedorForComissaoEnumerator holds the commission-seller choices Vendedor1, Vendedor2 and Ambos, each with its own Description. A note on Ambos says it equals 3, Vendedor1 plus Vendedor2, even though the enum has no Flags attribute. Some callers use other names for the same choices, and those names do not exist on the enum. Renaming the callers would spread the edit across many files, so I am adding alias members set equal to the existing ones. Venda and Fatura map to Vendedor1, SECUNDARIO and U_VEND2 to Vendedor2, and U_VENDEDORES and COMITENTE to Ambos. Each alias copies its target's Description.

Aliases share the underlying value. Because of that, Enum.GetName and ToString for Vendedor1, Vendedor2 or Ambos may return an alias name instead of the canonical one, and GetValues will list duplicates. Any dropdowns, serialization or name-based persistence built on this enum probably need a check. Copying the Description keeps description lookups consistent no matter which name the reflection picks. A test should confirm that each alias equals its target value and resolves to the same Description.